Resizing a layer with nearest-neighbour interpolation produces colours that were never in the source image. Under libgdiplus the edges blend, so a two-colour picture comes back with in-between shades. A nearest-neighbour resize should only ever reuse existing pixel colours, which matters for pixel art and palettes.

Right now the resize helper in mdlGraphics computes the target Width and Height and then always makes a bitmap with NewLike. It draws the source into it through a Graphics object whose InterpolationMode is set to the caller's choice. With NearestNeighbor on libgdiplus, drawing from a source rectangle still blends and applies a half-pixel offset, so boundary pixels pick up mixed colours. I could try adjusting PixelOffsetMode or the source rectangle, but that still relies on the library's behaviour. So for this one mode I skip Graphics and sample by hand.

For each destination pixel I take the source pixel under its centre. The index is (2y+1)*srcH \ (2*dstH), and x is done the same way. The index stays below the source size for both upscaling and downscaling. I copy the four ARGB bytes with Buffer.BlockCopy through ArgbPixels and honour the stride on both sides, then return ToBitmap. The other modes still go through Graphics. A test should resize a 7×5 image, with a blue band on the left and white elsewhere, to 10×7 and assert that the set of colours is exactly blue and white.